The entities namespace has no way to hold users read from or written to XML. We need a user record carrying a SID and a name that serializes as `sid` and `name` attributes. The database id must stay out of the XML. The `name` attribute must be left out entirely when the name is missing or empty. Callers also need an easy way to copy a user. Session and SMTP server entities must keep working exactly as they do now.

Right now this file in ElvaLor.Enterprise.Entities holds the Session class (session id, account, IP, start and last-request times, notifications) and the SMTPServer class (server, optional short port, login, password, email, SSL flag). That is where the user type belongs, so I'm making this file hold only the new User class. Session and SMTPServer move unchanged into a file of their own in the same namespace, so anything referencing them keeps compiling. With them gone, this file only needs System.Xml.Serialization. The other usings go with the moved classes.

For User I'm relying on XmlSerializer conventions rather than writing serialization by hand. Sid and Name get XmlAttribute with the lowercase names "sid" and "name". Id gets XmlIgnore, because it is a storage key and not part of the document. To drop an empty name I'm adding a ShouldSerializeName method that returns false when Name is null or empty. XmlSerializer picks this pattern up by convention, so it is less code than a custom writer. One consequence: reading a document with no name attribute gives Name as null, not an empty string. A Clone method returns a new instance with Id, Sid and Name copied. All three are an int and immutable strings, so a shallow copy is enough. I should probably check whether any persistence mapping needs to know about User.Id.

Tests should cover these cases:
- A user with an empty name, and one with a null name, serializes without a `name` attribute.
- A user with a name gets one.
- Id never appears in the output.
- A round trip keeps Sid and Name.
- Clone returns a different instance with equal values, and editing the clone leaves the original unchanged.